Building the visit summary object crashes when a visit has no visitor record attached, so those visits cannot be listed or displayed. When no visitor exists, the object should still be built, with empty visitor fields (visitor code zero, no name) instead of throwing.

In the constructor that fills this auxiliary object from pVisita and pVisitante, RG is already guarded with a null check on pVisitante, but CodigoVisitante and NomeVisitante read pVisitante.CodigoVisitante and pVisitante.Nome directly. When pVisitante is null, the constructor throws a null reference exception right after setting RG. The existing guard on RG shows that a null visitor is an expected case, and the other two assignments simply missed it.

I'll follow the same ternary pattern as RG. The code falls back to 0 when there is no visitor, since CodigoPessoaAutorizado is also set to 0, and the name falls back to null. Other fields read from pVisita, so a null pVisita remains out of scope. Callers that treat a visitor code of 0 as meaning "no visitor" probably still need a look. A test should build the object with a null visitor and check that no exception is thrown, that CodigoVisitante is 0, and that NomeVisitante and RG are null. It should also check that the fields are still copied as before when a visitor is passed.